Saving an access right of the authorisation-group type without choosing a group goes through unchecked. Meanwhile, an unrelated type, BezSlevy, gets refused when no group is set. The validation should block exactly the authorisation-group case, so rights records are never saved with the group missing.

The validation method in this access window returns true when DataPack.Data is null. Otherwise it casts the data to PristupPravoObjekt and refuses to save if Info.Typ equals PristupPravoObjektTyp.BezSlevy and Info.SkupinaOpravneni is null. It then shows the "Base_Validation_PristupPravo_SkupinaOpravneni" message. That message, and the field it checks, are about an authorisation group, but the type being compared is the wrong enum member. A BezSlevy right probably never needs a group, so it is wrongly blocked. A SkupinaOpravneni right with no group is saved silently.

The fix is to compare against PristupPravoObjektTyp.SkupinaOpravneni and correct the comment to match. The null-data early return and the message key stay as they are. I should check that the enum actually has a SkupinaOpravneni member and whether other callers rely on the old comparison. A test should show that a SkupinaOpravneni right with a null group fails validation, while a BezSlevy right with no group passes.